When the LexNET sending tool starts and no shared-memory block with the submission is left, reading the send only recovers from one specific exception type. Any other failure escapes and breaks the caller. The read should always show the error and return an empty submission.

Right now `recibirEnviarEscrito` wraps `AuxEnvioDatos.LeerDatos<EnviarEscrito>` (Kb100, NAME, false). It catches only `FileMapIOException`. In that case it shows "Failed Named MMF: " plus the exception in a `MessageBox` and returns `default(EnviarEscrito)`. When nothing has created the named mapping, the underlying read probably throws something other than `FileMapIOException`. That exception passes the handler unhandled, and the user gets a crash instead of the message. I plan to widen the catch to `Exception`. I'd rather do that than list more specific types, because I can't be sure which ones the mapping layer throws, and the fallback is harmless either way. The message and the default return stay the same.

For the test, I run the call through the existing `Conductor` with no block present. I preset `operador` to -1 so that getting a default value back is visible. I then assert three things: exactly one message was shown and it starts with "Failed Named MMF: "; `operador` is 0; and `nombreArchivo` is null.